The file download helpers name their byte buffer bytPicturedata even though the overloads send any kind of file, not only pictures. Elsewhere, a connection-string lookup uses the misspelled local connectionSstringName. These misleading or misspelled names make the code harder to read and search. The local variables should be renamed to accurate, correctly spelled names, with no change in behaviour.

Both ShowFileDownloadDialog overloads that take input fill a local called bytPicturedata. The one taking a stream reads it through a BinaryReader in a using block. The one taking a path reads from File.OpenRead. Each then passes the buffer to the overload that takes a byte array. That buffer carries whatever file the caller supplies, so "Picture" is wrong, probably left over from an earlier use. I will rename it to bytFileData in both methods. Because each overload declares its own local, every declaration, assignment and call argument in each method has to change together. In the connection-string code, connectionSstringName has a doubled S. It gets the spelling connectionStringName everywhere it appears: in the Replace result, in the ConfigurationManager lookup and in the exception message concatenation.

These are purely local renames. They change no signatures, read lengths, lookup keys or message text, so callers are unaffected. The existing comments about the 2 GB cast and about stream disposal stay accurate as written. The build should confirm nothing still refers to the old names. No new test is needed beyond the existing ones still passing.